Keyframe sampling in the 3D lidar keyframe gives wrong results. Voxels seen only by the first grid cell are not counted toward maturity. The keep-close-points test misbehaves when cells sit far from the world origin. The aggregated scan is not held to its length cap. Keyframes built around a distant origin should keep what the lidar actually sees, and the aggregate should hold exactly its cap.

The voxel-ownership loops in both places read an entry from `owners` with TryGetValue. For a voxel not yet present, that yields a default struct with idx 0 and n 0. Because cell index `ci` starts at 0, the first cell never passes the `s.idx != ci` check, so its voxels end up with n 0. Treating `s.n == 0` as "not yet touched" fixes this in both loops without changing the struct's default. The always-keep test calls `v.Length()`, but the distance that should matter is probably that of `vt`, which I take to be the point relative to the sensor. `v` is likely offset by the cell transform, so with cells 30 m out every point exceeds `alwaysKeep` and gets filtered by the collide voxels. That needs confirming against how `vt` is built.

The index-hash subsampling computes `i * 100001651` in int. It overflows for modest i, and a negative modulo is always below `maxLen`, so far more points than `maxLen` survive. Widening to long keeps the hash as intended. A test should place four mature cells 30 m from the origin, with the first cell holding a short 200-reading scan and two cells seeing only the room behind the lidar. It should assert that `rawpc` keeps far points and that the propagated aggregate has exactly 1000 points, still including points beyond 1000 in X.